The VR settings page has no floor colour buttons, and the floor's palette is only written out inline where the ground is built. The settings page should offer exactly the colours the floor uses, so a selected index means the same colour in both places.

Right now ContentScene.Build sets up the floor's FloorColorSelectorHandler with a list of three colours written inline: a grey, a blue and a green. The VR settings page now gets its own FloorColorSelectorHandler, with one button and one highlight for each colour. If that page wrote its own copy of the palette, the two copies could drift apart. The saved SkyboxGroundUiSelectedColor index would then point at a different colour on the page than on the floor, or past the end of a shorter list.

So I'm moving the palette into a single internal static readonly array on ContentScene and having both places build their "_colors" list from it. Each one gets a new List, so neither handler can change the shared array through its serialized list. The settings page should loop over that array's length to create its buttons. A test should check that both handlers end up with equal colour lists and that the page has as many buttons as colours.